The light controller's public methods say one thing and do another, which makes the S+ wrapper hard to read and easy to wire wrongly. SetBrightness sets the transition time. SetColourTemp sets brightness. SetHueSaturation sends a colour temperature. SetColour names its arguments hue, saturation and value, but callers pass brightness, hue and saturation. The same mismatch runs through the device base class and the bridge-listener interface. Please give these operations names and parameter names that match what they do, across lights, groups and sensors, without changing what reaches the bridge.

Right now the light controller inherits ValidateBridgeId and Execute from the device base class. ValidateBridgeId sets the bridge id, looks up the bridge and then the light through TryGetLight. Execute pushes the cached state out. Its setters are shuffled. SetBrightness stores value * 100 in transitionTime. SetColourTemp calls SetLightBrightness. SetHueSaturation calls SetLightColourTemp with what are really a brightness and a kelvin value. SetColour(hue, saturation, value) forwards its arguments to SetLightColour in that order. The S+ wrapper already passes duration to SetBrightness, brightness to SetColourTemp, and (brightness, tempK) to SetHueSaturation, so the behaviour works, but only by accident of naming.

The cause is the IDeviceControl interface. It declares SetBrightness(level), SetColourTemp(temperature), SetColour(red, green, blue) and SetHueSaturation(hue, saturation). The light implementation fills those slots with other operations. The group wrapper already uses part of the sensible vocabulary (Refresh, RequestState, SetTransitionTime and SetBrightness), though it still calls SetHsvTransition, SetBrightnessHueTransition, StartDimming and StopDimming. So the fix is to move the base class, the interfaces and the light and sensor controllers onto those same names.

I could keep the old interface and only rename the wrapper's call sites, but that leaves the misleading names in the place that actually does the work. Instead I'm renaming ValidateBridgeId to Refresh and Execute to RequestState on the base class, along with their overrides in the light and sensor controllers. I'm redeclaring IDeviceControl as SetTransitionTime, SetBrightness, SetColour(brightness, hue, saturation) and SetColourTemp(brightness, kelvin). IBridgeListener's HandleRefresh and HandleReset become SwitchOn and SwitchOff, because the sensor comments already say that is what they do. Positional order into SetLightColour, SetLightColourTemp and SetLightBrightness stays exactly the same, so the bridge receives the same values. The renamed SetColour parameters simply describe what callers already pass.

While I'm here I'll drop the explicit int casts on ushort arguments, since the widening is implicit. I'll also give the locals in OnLightColourChanged readable names: hsv, tempK, hue and saturation. The double casts in the brightness and mirek conversions need care. Removing (double) from e.Brightness / 100 only preserves behaviour if Brightness is already a floating type. If it is integral, brightness would collapse to 0 or 1, and the hue/saturation conversion that uses it would break too, so I must check the event args type before removing that cast. For 1000000 / e.Mirek, integer division truncates the same way the ushort cast already did for positive values. A zero mirek, though, would throw instead of clamping to 6500, so that type needs checking as well.

Everything that calls these members has to move at the same time. The S+ device wrapper's Refresh and GetState, its brightness, duration and colour-temp senders, and the sensor on/off senders all need the new names. The group wrapper's field should be renamed to group, and its calls should point at SetColour, SetColourTemp, SwitchOn and SwitchOff. The sensor controller's override and its base.RequestState call also need updating. Other implementers of the base class or the interfaces probably exist and still need a look so the build stays whole.

A test should confirm that renaming changes nothing on the wire. SetTransitionTime(n) should yield a transition of n * 100. SetBrightness, SetColour and SetColourTemp should each forward their arguments to the matching bridge call in the same order, with the current transition time. RequestState should re-emit cached state. The brightness and mirek events should still produce the same S+ values as before. The test should also cover mirek values at both clamp bounds of 2000 and 6500.